Mail entries currently have no title or body text. The mail row class never reads its Title or MessageContent columns, and its accessors return nothing, so the mail UI cannot show a subject or message. Mail should display both in the player's current language.

Right now RefMail's LoadByLine reads only numeric columns such as MailType, PickUpTimeLimit and ReadRemainTime. GetMessageContent and GetTitle are empty void methods, so nothing downstream can get mail text from them. Like the other reference rows, the fix is to store the raw language ids from the table. I'll read Title and MessageContent with GetString and have both getters return RefLanguage.GetLang on those ids. That matches how RefNotification, RefLevel and RefAchievement resolve their text. Keeping the id and resolving it at call time, instead of caching translated text at load, lets a language switch take effect on the next call.

Changing the return type from void to string is a signature change. Callers that compiled against the void versions probably still need a look. How GetLang behaves for an empty or missing id also needs checking, since some mail rows may leave these columns blank. A test should load a row with known ids and check that both getters return the matching language strings.